The installer size ceiling of 536870912 bytes is written out separately in NativeAppUpdates and in UpdateTrust's default Mustamsakati Verify overload. If someone changes one copy, the other keeps its old value, so update checks for different apps could quietly apply different limits. We want one authoritative limit that every update check uses.

Right now NativeAppUpdates has its own private MaxBytes constant of 536870912L. It passes that value to UpdateTrust.Verify along with the manifest, the publisher key, the app name, "windows" and the path template. UpdateTrust's two-argument Verify overload for mustamsakati passes the same number as a bare literal. Nothing connects the two copies, so a change to one will leave the other behind. Since the size check lives in UpdateTrust, the limit belongs there too. I'll add a public constant to UpdateTrust, use it in the two-argument overload, and remove MaxBytes so NativeAppUpdates uses the UpdateTrust value.

This only changes where the limit is defined. The value stays 536870912L, so the checks should behave exactly as they do now. I still need to search the rest of the project for any other copies of this literal. A test should confirm that both Verify paths accept an installer right at the shared limit and reject one that is a single byte over it.